When a user opens the Undo or Redo drop-down list, no row is selected. The description box next to the list is probably empty too, until the mouse moves over a row. The newest entry should already be selected, with its description filled in, as soon as the list opens. When the list closes, the selection should be cleared so that the next opening starts fresh.

Today the main window hands _groupBox1 and _groupBox2 to the "Undo" and "Redo" PopupControlContainerTools as their Control, and nothing else happens. The only selection logic lives in the list boxes' MouseDown and MouseMove handlers, so the lists only react once the pointer is over them. I plan to hook each popup tool's Opened and Closing events, through UndoPopup_Opened/Closing and RedoPopup_Opened/Closing. On Opened, the handler selects index 0 and fills the matching text box the way the mouse-move path probably does. Sharing that code is better than faking a mouse event. On Closing, the handler clears the selection so that a stale multi-row range does not carry over to the next opening.

Edge case: a list may be empty, for example the redo stack with nothing undone. Selecting index 0 then would throw, so the opening code needs a guard. The test places two objects and undoes once, so both lists have an entry. It opens each drop-down, pumps messages with DoEvents, and checks that SelectedIndices is exactly { 0 } and that the text box is not empty. After closing the undo list, it checks that _listBox1 has no selection. The test reaches the private fields by reflection through ProgramFixture.Field.